The V_2_0_0 Power Transfer test cases still use the old names for phase types and message types: Power_Transfer_Phase, Configuration_Phase, IdentificationPacket and SignalStrengthPacket. Those enum members have been renamed in the shared model. The other test-case files are moving to the new names as well, including the V_1_3_3 ones that used PROP_16, ID and PowerTrans. This file needs to refer to the same phases and packets under the current names so that the project builds again. The test logic must not change: anchoring on RP/0, the calibration and configuration lookups, the identification checks and the status messages should all behave as they do today.

Right now the Execute path finds the Power Transfer phase that carries a ReceivedPowerPacket_0 through GetExpectedQIphase with Phase_Type.Power_Transfer_Phase. From that phase's index it walks back with GetPreviousQIPhase using Phase_Type.Configuration_Phase. Inside that phase it looks for a message whose type is MsgType.IdentificationPacket and hands the result, which may be null, to VerifyIdentificationPacket. The status-message list is built from MsgType.SignalStrengthPacket. The Phase_Type and MsgType enums have been reworked around spec-style names, so these four references need to point at the new members.

The mapping is Power_Transfer_Phase to Power_transfer_Phase, which differs only in the case of one letter and is easy to mistype. Configuration_Phase becomes Identification_And_Configuration_Phase, IdentificationPacket becomes Identification, and SignalStrengthPacket becomes Signal_Strength. The sibling Power Transfer files get exactly the same substitutions, and the V_1_3_3 file maps PowerTrans, Configuration and ID onto the same new names and PROP_16 onto Proprietary_0xC4. I'll follow that mapping so that every file agrees. I won't add aliases or keep the old members around, because a single set of names is the whole point of the rename. Nothing else in the file changes. ReceivedPowerPacket_0 keeps its name, and so do the arguments 0, 0 and -1, 2, 1, 0u and the null handling of IDpkt.

One thing I still need to check is whether Identification_And_Configuration_Phase groups the identification and configuration packets into one phase. If it does, the Find on configuration.qIMsgs now searches a phase that should hold the ID packet, which is probably the intent, but the phase segmentation code deserves a look. I also need to search the other files for any leftover references to the old names. A test should confirm that a capture containing Signal_Strength, Identification, Configuration and RP/0 still produces PASS for tests 1 through 3. It should also confirm that a capture missing the Identification packet still fails in VerifyIdentificationPacket, as it does now.